The main window's File menu has no way to reach the MatLab / SciLab rule export. That export needs the AND method, the OR method and the type reduction, and only the main window holds those choices. Users should get an "Export Rules To..." entry in the File menu that opens the export dialog using whatever the main window currently has selected. There is also a bug: a SciLab export made after a rule has been deleted lists a rule variable that the script never defines. The export should name only the rules that still exist.

The File menu holds Export Rules, Save System, Load System and Exit. The existing Export Rules handler asks for a filename and has no connection to the ExportRule dialog. That dialog takes an AND string, an OR string and a type-reduction number in its constructor. Those values live in the main window's radio buttons: AndRdBtn against ProdRdBtn, MaxRdBtn against the sum/probor button, and CRdBtn against the alternative. So the simplest route is a new menu item under File, placed right after Export Rules, whose handler builds the dialog from those buttons and shows it modally with ShowDialog. The mapping has to match what SciLabExport expects. AND is "min" when AndRdBtn is checked and "prod" otherwise. OR is "max" when MaxRdBtn is checked and "sum" otherwise. Type reduction is 1 when CRdBtn is checked and 2 otherwise. I'm reading the values at click time, so the dialog always sees the current selection.

In SciLabExport, the final fis struct builds its rule list by looping over rules.count and emitting "rule(i+1)" for every entry. A comment there says this assumes ExportForSci wrote one variable per entry. It doesn't: ExportForSci defines rule(i+1) only when the rule's id is greater than 0. A deleted rule therefore leaves a name in the list with no definition behind it. I'll apply the same id > 0 test inside the loop. I'll keep the i+1 numbering rather than renumbering the live rules, because renumbering would break the match with the names ExportForSci already writes. If every rule is deleted, the list is simply empty.

For tests, a new test class should drive the real menu handler. It should set up two inputs and two rules, and choose prod, probor and the CRdBtn option. A MatLab export should give both rule lines, and only the second line after rule 1 is deleted. A SciLab export after the deletion should contain exactly one rule definition, rule2. Its final line should read andMethod 'prod', orMethod 'sum', typeReduction 1 and rule list [rule2 ]. A second test should check that cancelling the save dialog writes no file and leaves the export dialog open.

Several test-helper changes follow from this. AddRule moves from SystemFileTests into UiTest so both test classes can use it. A NewFilePath helper creates a fresh empty folder, so a file dialog opened there has little to list. The dialog-answering timer also needs changing, because the export dialog opens a save dialog from inside a modal form. The timer should answer a dialog only on the tick after the one that finds it, giving it time to fill itself. It should post the answer with BeginInvoke, so the timer keeps ticking for any nested dialog the answer opens.